When an import fails with an exception on the background thread, nothing tells the user. The import just stops without a word. The exception details should go to the form's log, and the user should see a message box with the error.

Right now the BackgroundWorker is wired for DoWork, which calls importer.StartImport(), and for ProgressChanged, which feeds bgp.ReportProgress. Nothing handles completion. BackgroundWorker catches any exception thrown inside DoWork and hands it over only through RunWorkerCompletedEventArgs.Error. With no completion handler, that exception is silently lost and the user cannot tell a crash from a finished import.

I'll subscribe a static completion handler next to the existing handlers in the setup code. When e.Error is non-null, it appends the full exception text and a newline to form.txtLog and shows a MessageBox with e.Error.Message, owned by form. Wrapping StartImport in its own try/catch would mean marshalling back to the UI thread myself. RunWorkerCompleted already fires on the thread that called RunWorkerAsync when a synchronization context exists, so touching txtLog there is probably fine. Successful runs and cancellations stay unchanged. A test should throw from the importer and check that the log gets the text and the message appears.